A single SQS message whose body cannot be deserialized stops the whole receive loop. This happens when the body is not JSON, or when it names a message type this program does not have. Good messages behind it then go unhandled. The loop should log such a message and move past it, leaving it on the queue so its redrive policy deals with it, and keep processing everything else.

The receive enumerator deserializes each message body into a QueueMessage with JsonConvert.DeserializeObject before yielding it. Any exception there escapes the iterator. That ends the enumeration, and the existing comment says it ends the receive loop too. So one poison message, such as plain text or a MessageType Json.NET cannot resolve, halts all consumption. I'll wrap the deserialization in a try/catch for JsonException. The catch logs the MessageId and the exception message through _logger at Error level, then continues to the next message. I deliberately don't delete the message. It stays invisible until its visibility timeout runs out and then returns to the queue, so the queue's redrive policy can move it to a dead-letter queue. The alternatives are deleting it, which loses data, or catching every exception, which would hide real faults. Catching only JsonException keeps the scope narrow. I still need to confirm that an unresolvable type name surfaces as a JsonException (probably a JsonSerializationException) and not as some other type.

The test puts two bad bodies and two valid Order messages on a FIFO queue. Each bad body gets its own message group, so none of them block the good group. The test asserts that both orders are handled in order, and that exactly two messages remain on the queue, visible or in flight, which shows the bad ones were left in place and not deleted.